The client's forms still import the EVMETOR.FOOD.ExControls namespace, but the shared control types now live elsewhere. This file fails to resolve its grid column parameters and buttons. It needs to build against the relocated control libraries, with no change to behaviour.

This file pulls its custom controls and helper types from EVMETOR.FOOD.ExControls through a single namespace import. That namespace is being retired across the client. The types the file uses are now split between several places: DataColumnParm comes from EVMETOR.ExControls, ButtonEx from Microsoft.WinControls.Browser, and whatever else remains comes from EVMETOR.Renbenor.ExControls. A plain namespace swap therefore leaves DataColumnParm and ButtonEx unresolved. Importing every new namespace whole could also cause ambiguity wherever two of them define the same name.

I'll replace the old import with EVMETOR.Renbenor.ExControls. For the two names this file needs, I'll add using-aliases, which fix each one to its exact source and avoid name clashes. This matches how the sibling forms are being migrated. Designer code that spells out full type names still needs a look, so any EVMETOR.FOOD.ExControls references get repointed too. The check that matters is that the project compiles and that the grids and buttons render and behave as before.